The photo-item template builder in the Navigation views names its root container `stackLayout0`. The name is mechanical and says nothing about the variable's role. Rename it to something readable so the template is easier to follow and maintain. What the template renders, its bindings and its behavior must stay exactly the same.

The DataTemplate factory creates a vertical StackLayout with a margin of 5, 0, 5, 10. It adds an image that has a tap gesture bound to "Source", then a UXDivers remove button whose command parameter is bound to ".", and returns the layout as the template root. The root variable is called `stackLayout0`. The trailing digit suggests there are siblings, but there are none. Only the identifier is unclear; the logic is fine.

I'll rename it to `layout`. That is short, accurate, and doesn't clash with the existing `image`, `tapGesture` and `removeButton` locals. A more specific name would add nothing because there is only one container. The variable is local to the lambda, so the rename touches only its declaration, the two `Children.Add` calls and the `return`. No other file refers to it. There is nothing new to test. Any existing check that the template builds an image followed by a remove button with the same bindings should still pass, and a build confirms no stray references to the old name remain.